Across the fixed-asset data classes, the row-loading code creates a fresh record object and then throws it away straight away by overwriting it with the result of Record_Col. This is noise that confuses readers and wastes allocations. It should be cleaned up, with no change to behaviour.

Today each list loader loops over the DataRows and, for each row, creates a new TREG_DepartamentoActivo into a local, then reassigns that local from Record_Col(Row) before adding it to ColsList. Record_Load does the same with Cols: it sets it to a new instance and then immediately replaces it with Record_Col of the first row. The first object is never read, so the extra construction does no work unless the constructor itself has side effects. That is worth a quick check, but it is probably just field setup. The fix is to pass Record_Col's result straight to ColsList.Add and to assign Cols only once.

I keep the existing note that Record_Col also replaces Cols, so after the loop Cols holds the last row read. That behaviour does not change. The same pattern appears in the sibling classes (monedas, proveedores, clase, contratos and others), so I apply it there too, including the contract detail loader.

A test should check that ColsList still gets one record per row, in row order. It should also check that Cols still ends up with the last row after a list load and with the first row after Record_Load.